The Thanksgiving pass task element still binds its handlers to the old Thanksgiving-specific event class. It also imports Odin Inspector and UIEffect, which it never uses. Other windows are moving event IDs into one shared definitions source. This element should follow them so its task, claim, experience and level handlers keep receiving events after the old per-feature event names go away. It should also carry no dead imports.

Right now the element decorates OnUpdateTask with EventBinding attributes keyed on UIThanksgivingEvent.Thanksgiving_PassTask_Update and Thanksgiving_PassTask_GetReward. OnExpChange is keyed on Thanksgiving_PassExp_Change and Thanksgiving_PassLevel_Change from the same class. The Thanksgiving window, the activity pass window and the account and settings code are all switching their bindings to GameEventDefines. If UIThanksgivingEvent is being folded away, this file stops compiling. Worse, if both sources linger with different values, the handlers go silent: claims would not re-sort the list and the exp bar would not redraw. I keep the same member names and only change the owning type. Because the names match, the mapping is one-to-one. I still need to confirm that GameEventDefines declares all four Thanksgiving_Pass* entries. They also need to carry the same values that the triggering code now fires.

The usings for Sirenix.OdinInspector and UIEffect appear to be unused here, so I drop them. The other files are doing the same cleanup. I keep an eye on the build in case an attribute or extension from them was used implicitly. The existing behaviour stays as it is: task events re-sort the rows, and exp and level events only redraw the bar. A check should confirm that firing each of the four GameEventDefines events reaches the matching handler. It should also check that claiming a reward still resorts the list.